When buying a design with ruby in the change-of-appearance window, the purchase can go out with no design ID if the caller passes 0. The purchase should fall back to the design of the icon being bought, so that the chosen slot design is actually bought and equipped.

Right now CAItemIcon.SendPurchase passes whatever nDesignID it receives straight to Managers.Packet.SendDesignChangeBuy, after checking that the socket is connected. In the window's flow, nDesignID is probably the wall pattern, and it is 0 for clothes or furniture. When that happens the server is asked to buy design 0, and the selected icon's own nDesignChangeTableID is ignored. The fix is to substitute nDesignChangeTableID whenever nDesignID is 0. A nonzero value, such as the wall pattern, still wins. I keep the change inside SendPurchase rather than making every caller compute the ID, because the icon already knows its own design.

The tests should cover a few paths. Clicking icon 401 and then the change-clothes button, then confirming, should leave ruby at 145 and the dress slot's dwExp at 401. The no-ruby case should route to the ruby shop tab. Cancel should restore the bed slot to 6200311.